The asset-picking dialog's code-behind uses local names that say nothing about what they hold: `w` for the dialog in the static command handlers, `De` for the starting directory, and `eded`, `of` and `df` in the double-click handler. Anyone reading or changing the directory-navigation or file-accept logic has to work out each variable's meaning by tracing it. Rename these locals so each one says what it holds: dialog, root directory, clicked directory, current file list, clicked file. Behaviour must not change. The same cleanup is wanted in the sibling audio dialog and a couple of other controls, for consistency.

Today the dialog's static `ValidateCanExecute` and `ValidateExecuted` cast `sender` to `OpenAssetDialog` into a local called `w`. The first enables the command only when exactly one item is selected and it is not an `ExplorerDirectory`. The second takes item 0 as an `ExplorerFile`, copies its `Path` into `Filename`, and sets `DialogResult`. The constructor builds the starting `ExplorerDirectory` with empty path and name and keeps it in `De`. The double-click handler finds the item behind the clicked container. If it is a directory (`eded`), it picks the stack or wrap panel template depending on whether the path is empty, clears the current `ObservableCollection<ExplorerFile>` (`of`), and swaps in the directory's files. If it is a file (`df`), it accepts that file the same way OK does.

The logic is fine. The problem is only the names. `De` and `eded` look like typos, `of` reads like a keyword, and none of these names says that one variable is the root listing while another is the directory the user just double-clicked. The comments already explain the intent, so the names should match them.

I am renaming only, not restructuring. For example, I could fold the `sender as` casts into a helper, or change `as` to a direct cast the way the audio dialog already does. Both would change behaviour slightly: a null from `as` versus an invalid-cast exception. That belongs in a separate change. The new names are `dialog`, `root`, `directory`, `files` and `file`. None of them collides with anything in these method scopes. `Filename` and `DialogResult` are instance members referenced without `this`, and the new local names do not shadow them. `files` and `file` live in different branches of the if/else, so they do not conflict. The variable `depObj` stays as it is.

The same renames belong in the related files for consistency. In the audio dialog, `oaad` becomes `dialog` and `ed` becomes `root`. In the message box, the backing field `u` becomes `_result`, which fits the underscore style already used for fields like `_title` and `_pDialog`. In the print control, `tmp` becomes `userTicket` and `temp` becomes `jobTitle`, since that string is `_title` with the page labels appended. Every reference inside each method has to move with its declaration. The compiler will catch any I miss, because all of these are locals or one private field with no outside readers.

Because this is a pure rename, a test only needs to confirm that behaviour is unchanged. OK should stay disabled with zero selections, with several selections, or with a single directory selected. Double-clicking a directory should swap the listing and switch to the wrap panel, and the stack panel should come back when the path is empty. Double-clicking a file, or pressing OK with one file selected, should set `Filename` to that file's path and close the dialog with a true result.